Cell text in the grid is drawn right against the cell edges, so it touches the vertical grid lines and looks cramped next to check boxes and combo buttons. Text should have a small horizontal margin inside its area so cells read cleanly.

Right now the cell painter passes ToClient(parts.Text) straight to TextRenderer.DrawText, so the text rectangle spans the full text part of the cell. With left- or right-aligned flags the glyphs sit flush against the border line drawn at the cell's right edge, or against the check box or combo button parts beside the text. The fix belongs at the drawing call and not in the layout that computes parts.Text. That layout probably also feeds hit-testing and the drop-down placement, so shrinking it there could shift more than painting.

I will inset the rectangle with Rectangle.Inflate by -2 horizontally and 0 vertically, which takes 2 pixels off each side. This works the same in mirrored layouts. Very narrow text parts may shrink to a width of zero or less. TextRenderer should probably just draw nothing in that case, but that still needs a check. A test should confirm that drawn text no longer touches the cell edges and that ellipsis or wrapping still behaves inside the narrower rectangle.